Several forms and the printing module are wrapped in their own SydeFen namespace, while their other partial halves and the rest of the code probably sit in the IdeaAI2026 root namespace. Each class should compile as a single type in that root namespace, with every field declared only once, so references resolve cleanly.

Right now frmTenav2, frmJyugyo, frmsinki, FrmSJyuAdd, frmSJyugyo and the prin module are each inside Namespace Global.SydeFen. Because that is a separate namespace from the project root, each partial declaration here probably forms a different type from the matching half elsewhere, which explains the fields declared locally: ToolTip1, Xdiff, XMAX, vRoomNo and mouseDowned in frmTenav2, the combo boxes and grids in the other forms, and the print globals in prin. I could move every other half into SydeFen instead. But these files already import IdeaAI2026, so the root namespace is the better target.

Once the wrapper is gone the halves merge, and fields declared in both halves clash, so I drop the local copies. I still need to check that each field is declared once, with the same type and access, in the surviving half. One example is SNo, which is Friend so other forms can read it. Imports SydeFen.Define has to become IdeaAI2026.Define, and other files that name SydeFen need a search. The test is a clean build, and each form should open with its WithEvents handlers still firing.